The Hospital script uses unclear local variable names: the spawned patient object is called `gj`, the running sum in `win` is `all_word`, and the array of tagged players in `next_cam` is `find`. These names don't say what they hold, which makes the spawn, reward and camera-cycling code harder to read and maintain. The names should describe their contents, and gameplay behaviour must stay exactly as it is.

The code works, but three locals hide their purpose. In the spawn loop, each entry of `GameManager.me.perso` is instantiated at a random object tagged "Respawn" and its `Patient` component gets the running `count` as `iam`. That instance is held in `gj`, so I'll call it `patient`. In `win`, `all_word` adds up `nitro`, `atk`, `def` and `speed` for every entry and the result goes into `GameManager.me.money`. It is just a total, so `total` fits. In `next_cam`, `find` holds everything tagged "Player". The method advances `incam` modulo its length, hands the chosen object to `easy.me.iam`, calls `hitme()` on its `Patient`, and sets it as the `follow` target on the main camera. `players` says what the array is.

I'm keeping this to renames of locals only, not reshaping the logic, so every expression stays the same and only the identifier changes. The renamed names are local to their methods, so nothing outside this file is affected. Other scripts probably have equally vague locals and could get the same treatment separately. Because behaviour shouldn't move, a check only needs to confirm the existing outcomes: `win` still sets money to the sum of the four stats over all entries, each spawned `Patient` gets its index as `iam`, and `next_cam` still steps the camera target and `easy.me.iam` to the next "Player" object and wraps around at the end.